Several B2B receive operation builders use local variable names and comments that are misspelled or misleading. There is "reveivedInvoice", and "List" and "getSentInvoiceListMsg" appear in single-invoice and received-invoice methods. The names should say what each object is, so the code is easier to read and maintain.

In this builder the comment says "reveivedInvoice", and so does the local of type GetB2BIncomingInvoiceMsgDataB2BIncomingInvoice. That local gets InvoiceID from invoiceID and is assigned to receivedInvoiceMsgData.B2BIncomingInvoice. The typo is only a naming problem, but it sits right beside the correctly spelled receivedInvoiceMsgData, so it looks inconsistent. I'll rename it to receivedInvoice and fix the comment. The builder still fills the same fields in the same order and returns the same getInvoiceMsg.

The same kind of leftover naming shows up in sibling operations. GetSentInvoiceById, GetSentInvoiceFiscalStatusById and GetReceivedInvoiceFiscalStatusById all build their message in a variable called getSentInvoiceListMsg, even though each fetches a single invoice and one of them is for received invoices. The change-status builder has receivedInvoiceListStatus. These names were probably copied from the list operations. I'll rename each one to match its message type and keep everything else the same, because these are locals and no public signature moves. The behaviour should be identical. An existing test that checks the message contents, or a plain build, should be enough to confirm it.